The Volcano fever game (G38_Volcano_FeverGame) no longer builds against the updated Ver2 reel framework. The framework has renamed the reel-state and win-type enums. Its reel-stop and pre-win calls now expect the stop mode, and other settings, to be given explicitly. Until the fever game is updated, the project does not compile and the Volcano fever round cannot be played.

The fever round should behave exactly as before. Reels stop together when there is no pre-win, and one after another with pre-win lighting when there is. Wild animations play on each stopped reel. Small wins finish on the usual short timer.

The fever game polls `m_WheelManager.Wheels[i].Status` against `WheelNew.WheelState.Stop` in two places: the loop that calls `ShowFever` on each newly stopped reel, and `WaitForPrewinWheelStop`. It compares `GameData.Instance.m_WinType` against `GameData.WinType.NormalWin` to decide whether to call `FinishToShowWin(2.5f)`. In `FeverStopWheel`, the no-pre-win branch calls `SetPreWinControlInfo` with two arguments and `StopAll(m_ResultArray)` with one. The pre-win branch already passes three arguments to `SetPreWinControlInfo`, but calls `GetStopGapTime(1)` without a stop mode. The framework now uses `WheelNew.State` and `GameData.WIN_TYPE`, and probably no longer has the shorter overloads, so every one of these lines breaks.

I could add compatibility overloads or enum aliases back into the framework. Instead I will update this caller, because other hosts such as `WheelStateController` already pass `WheelManager.StopMode` explicitly, and one clear signature set is easier to maintain. For the fever game I pass `WheelManager.StopMode.Normal` to both `StopAll` and `GetStopGapTime`. The gap time that `ShowPreWin` waits on must come from the same mode the reels actually stop with, or the pre-win sequence would drift out of step. The no-pre-win `SetPreWinControlInfo` gets `false` as its third argument, mirroring the `true` in the pre-win branch. `StopAll` also gets a trailing `false`. I am not sure what that flag means, so I still need to check its definition and make sure `false` reproduces the old single-argument behaviour.

The `<=` against `NormalWin` depends on enum order. I need to confirm that `WIN_TYPE` keeps the smaller win types below `NormalWin`, as `WinType` did.

For testing: first, the project must compile. Then a fever round without pre-win should stop all reels at once, with `ShowFever` firing once per reel. A round with pre-win should stop the reels in sequence, timed by the normal gap. A normal or smaller win should end after 2.5 s, while bigger wins wait for `FinishToShowWin` to be called from elsewhere.